The tool-setting form passes native pointers across its public surface: an unsafe Station* field and unsafe getters that take SelectedDataSink* and HolderData*. It also pulls in namespaces like boost and GLViewer. Callers have to work in unsafe code and deal with unclear native type names. The form should instead work with the managed ModelSettingDoc record types, the same ones the updater interfaces and library forms are moving to.

At present the form keeps `m_pStation` as an unsafe `Station*`. `GetTurningToolData` takes a `SelectedDataSink*`, and `GetOtherToolData` takes a `HolderData*`. Both fetch the first child control of a tab page, return false if the cast fails, and otherwise hand the pointer on, for example to `turningToolMain.GetTurningTool`. The pointer types don't say what they hold. The updater interfaces map `SelectedDataSink*` to `ModelSettingDoc.TurningTool` and `HolderData*` to `ModelSettingDoc.OtherTool`, so I use the same mapping here, with `ModelSettingDoc.Station` for the field. I only change signatures and leave the method bodies alone. Once nothing here uses boost, GLViewer or the ProjectManagerUtility namespaces, those usings can go. I should confirm that nothing else in the file still depends on them.

Other files have to line up with this. `TurningToolMain.GetTurningTool` and the matching method on `OtherToolMain` need managed parameters, and whoever sets `m_pStation` has to assign a managed Station. A null record used to be a null pointer and is now a null reference, so the callee's handling of it still needs checking. A test should confirm that both getters still return false when the first control is of another type. It should also confirm that a successful call fills in the managed record that was passed.